In the recording file-info panel, the genre combo box accepts typed text that matches no genre. This leaves free text in a field that should only hold a real genre. Typed input that names no genre should not stick, and the UI test should show that.

The MainWindowTests setup fills the more-info fields on Recording_FileInfo by name. For the genre, it looks up Cbo_MoreInfo_Genre, casts it to an UltraComboEditor, and sets SelectedIndex to 17. Nothing in that step touches typed text. So the test never checks what happens when someone types into the combo. The combo is probably editable, which means a letter like "z" can stay in place as a genre value. The fix itself belongs in the control's setup or validation elsewhere, and I still need to check how the editor's drop-down style and value handling are set up.

In the test, I keep the cast editor in a local, oGenre, so I can select index 17 and then set Text to "z". That mimics a typed letter that matches no genre. The test should check that the genre stays on the valid selection, or at least that the stray text is not kept. It must not end up holding "z".